The platform tests, covering billing, video ads, analytics, demo and dead time and the tutorial, should check only what a player can actually reach. One main-menu video test fires the coin reward by sending a message to the menu with a null sender, never going through the dialog a player would confirm. The suite should test real paths. The "(part 2)" label in the class summary is stale and should go.

Right now the main-menu video test loads the main scene, finds the MainController, and sends "OnVideoConfirm" with a null GameObject. It then expects GameSettings.CountCoin to rise by 300. Its own comment says the real trigger is the confirm button of the ShowOnline dialog, so the test calls a handler by name and skips the path a player takes. The harness is about to turn any logged "Exception: " into a test failure, and a handler called with a null sender could probably start failing on that alone. Even if it passes, it pins down nothing real. Keeping it would mean faking more of the dialog. I'd rather remove it than patch it.

The shop's WatchVideoCoin test stays as it is and still expects +1000 coins, so the video reward path is still covered there. I'm also dropping "(part 2)" from the class summary. Related online tests get the same tidy-up. I still need to check whether the main-menu reward deserves a test driven through the real button.